In the profile data class, Update leaks its SQL connection when ExecuteNonQuery throws, because Close is reached only on success. Delete crashes on a profile with no ServiceCollection, which AddNew and Update tolerate. The connection should always be released, and deleting a profile without services should proceed normally.

In Update, the SqlConnection and SqlCommand are created up front, the method does its service bookkeeping, and then it calls Open, ExecuteNonQuery and Close in sequence. If ExecuteNonQuery throws, Close never runs and the connection stays open until finalization, which can exhaust the pool. The least disruptive fix is to wrap Open and ExecuteNonQuery in a using block on sqlcon. Moving the construction into a using statement at the top would also work. But the connection object is built before the service-handling code, and I would rather not reindent all of that, so the using block goes right around the point where the connection is actually used. Disposal closes the connection, so the explicit Close is no longer needed. I am updating the comment above so it no longer describes the leak.

In Delete, the foreach over profile.ServiceCollection has no null check, so a profile without a collection throws before the delete command runs. I am guarding it with a null check, matching AddNew and Update; a null collection then simply means there is nothing to delete. Tests should cover deleting a profile whose ServiceCollection is null, which should succeed, and an Update whose command fails, which should leave the connection closed.